The test project names its classes after the order they were written in rather than what they cover. There is the Part05Settings collection, Part05SettingsTests, Part05StaffTests, Part07ResultsTests, a shared database helper called Part01Db, and fixtures such as Part05Class and Part07Env. Someone reading a failure report or looking for where college settings, fines or subjects are tested can't tell from these names. Please rename the test classes, collections, fixtures and the shared database helper so each name says what it holds. No test's behaviour or assertions should change.

This file holds the college settings tests. They read and rewrite one-row tables that other tests depend on: tblSettings, tblModemSettings, and the FineId=1 row of tblFines. Because of that they sit in a collection marked DisableParallelization = true, and each test puts back what it found. The collection is called "Part05Settings", its marker class is Part05SettingsCollection, and the test class is Part05SettingsTests. Every database call goes through Part01Db (Table, Exec, Suffix, Row, Has). None of those names describes the content. The "Part05" and "Part01" prefixes number where things were written, and nobody looking at a test list can use that.

The fix is purely a naming one. Here I rename the collection definition and its marker class to CollegeSettings and CollegeSettingsCollection, rename the test class and its constructor to CollegeSettingsTests, and point every helper call at TestDb instead of Part01Db. The collection name is a string, so I have to change it in both the CollectionDefinition attribute and the Collection attribute. The compiler won't catch a mismatch between the two. If they disagree, xUnit probably puts the class in its own implicit collection, and that would silently undo the "run alone" guarantee the summary comment promises. Nothing else in the file changes. The restore logic, the literal test data such as the "P5 Fine " prefix, and every assertion stay as they are.

I also considered a lighter route: keep Part01Db and add an alias or a thin wrapper named TestDb next to it. That would leave two names for one thing, and the numbered name would live on in every file that isn't touched. The helper is used across the whole test project, so a single rename done everywhere is cleaner. The same goes for the fixtures. Part05Class becomes ClassWithTeachers, Part07Env becomes FacultyWorkEnv, and the "Part07" collection becomes "FacultyWork". The staff, subjects and external-results test files all need the matching edits. Part05StaffTests becomes FacultyAchievementAndLoadTests, Part05SubjectsTests becomes SubjectTests, and Part07ResultsTests becomes ExternalResultsTests.

Other files have to change with this one. The class that currently defines Part01Db must itself be renamed to TestDb, with its members unchanged. The fixture classes and their collection definitions need renaming too. Any remaining Collection("Part07") attribute or IClassFixture<Part05Class> anywhere in the project has to be updated. I still need to search the whole project for "Part0" to catch strings and type names the compiler won't flag, especially collection names used in attributes.

One edge case matters. If any runner configuration or CI filter selects tests by class or collection name, those filters would stop matching after the rename and tests could quietly be skipped. I should check for filters like that. Renaming the string literal prefix "P5 Fine " in the test data isn't needed for this, so I'll leave test data alone to keep the change strictly about naming.

No new test is required, since behaviour is unchanged. What I want to confirm is that the build succeeds with no dangling references to the old names, and that the same set of tests is discovered and passes as before. CollegeSettingsTests should still run in a non-parallel collection after the parallel tests, and the shared tables it touches should still be restored afterwards.